In the hero reveal popup, the variable that holds the purchase currency is named `displayName`, both in the pricing setup and in `ShowOORPopup`. It holds the requirement's `CounterName`, which is an identifier. That value is used as a template lookup key, a resource key and an argument to the out-of-resource popup, not as text shown to the player. The misleading name invites someone to localize or format it. It should be renamed so the code says what the value really is, with behavior unchanged.

Today the value called `displayName` comes from `Requirements[0].CounterName` of the "Purchase" requirement set. In the pricing setup it is passed to `getEntityTemplateByName` to fetch the currency template. In `ShowOORPopup` it is passed to `GameState.Player.GetResourceValue` to work out the shortage, and then to `OutOfResourcePopupBehavior.Open`. Every one of these uses treats it as an identifier or key. Nowhere in these lines is it shown to the player. The name suggests a human-readable label, which is wrong, and a later edit could try to localize it or put it straight into UI text.

My fix is a plain rename to `currencyId` at both sites. It is local-only and describes the value as a key. I will keep the same name in both methods so they read the same way. One alternative is to keep the variable and add a real display-name lookup from the currency template. That is out of scope here and would change behavior. Since `currencyTemplate` is already fetched in the pricing path, a real display name could come from there later if it is needed.

Nothing else has to change. Both variables are method locals, so no other code depends on their names. The shortage math, reqCost minus the current resource value, stays exactly as it is, and so does the discount-rate argument to `Open`. No tests are needed beyond confirming that the code compiles and that the out-of-resource popup still opens with the same currency key and shortage as before. A quick check that no remaining reference to the old name is left inside either method is enough.